The payout controller in belbebex.wpos.App.Components.PosPayOut.Controller opens with a long list of using directives. Many of them appear to be left over from earlier work: tts business, employee, sale info, wxpay, the alipay NFC driver, coupons, customer display, order info and others. The unused imports clutter the header and hide which modules the controller really depends on. They also risk name clashes between namespaces. The header should list only the namespaces the controller actually uses, and its behaviour should stay exactly as it is.

The controller's header mixes imports it needs with many it probably no longer touches. The likely unused ones include belbebex.tts.Business, PosEmployee, PosSale.Info, mpos.API.Header, several belbebex.pos.commons namespaces (BO.BC, BO.DB, Security, pos.print.info, wxpay), PosWeb.ApiResult, the cds commons and table namespaces, PosTrade.Enum, PosTrade.Count.BC, PosCommodity.POS.Prm.BC, SystemSetting.CustomerDisplay, the three alipay NFC driver namespaces, and PosOrder.Info. I plan to remove these and keep the rest, including log4net, Newtonsoft, the PosMember, PayOut, PrintUtil, TableView and PosTrade namespaces, pos.context, pos.ui.Forms, pos.utils, and the static import of PosMemberUtil.

I am using the compiler as the judge rather than auditing each type by hand. Some directives that look dead may still resolve an extension method or a type name used in the body. The static import in particular can supply members without any visible prefix. After the removal, a build error will tell me which directive has to come back. Ambiguity works the other way: dropping a namespace can make a short name resolve to a different type. So I also need to check that nothing now binds to an unintended class.

The same cleanup is happening across related PosTrade and PosWeb files. In one PosWeb file, a bare PosSale reference has to be qualified as Util.PosSale once the imports shift, so I should watch for similar resolution changes here. No runtime behaviour should change. The test is a clean build with no new ambiguity errors, plus a quick run of the payout flows (member payment, printing, table view) to confirm nothing was rebound.